The gateway's port numbers are hardcoded as bare literals in several places: 7668 for the gateway listener and 7666 for the runner web API. When one copy changes, the others drift. All of them should come from one shared definition so they stay in agreement.

Right now the startup code calls GatewayService.Start(7668) directly, under a comment saying the network service always listens on port 7668. GatewayService.Start also defaults its port parameter to 7668. The runner WebapiConfig is built with 7666. The same number is written down in more than one spot, and nothing ties those copies together. I want these to read from the common project's DefaultPortInfos: TCPGatewayPort for the gateway and DefaultWebApi for the runner API. That means adding a using for ZALVIRIO.SCADA.Common here.

A compile-time const is the right choice for this, not a config lookup. It is the only form that can serve as the default value of Start's optional parameter, and the behavior stays fixed as before. Dropping the literal argument and relying on that default would also work, but passing the named value keeps the call site explicit.

I should check that TCPGatewayPort still equals 7668 and DefaultWebApi equals 7666. If either differs, clients expecting the old ports break. The comment names 7668, so it goes stale if the value ever moves.

A test should pin down that the gateway still listens on the expected port.